The camera offset constants are written as odd expressions like -0 - 2.75f. They evaluate to plain values but hide what the real numbers are. They should read as the literal offsets so anyone tuning camera distance sees them at once, with no change in behaviour.

Right now cameraOffset is set through a chain of threshold checks on Manager's coinCount. Later checks override earlier ones, so the tiers land at -2.75, -3.25, -4.0 and -4.5. Each value is spelled as -0 - x. It is unclear why it was written that way. The leading -0 adds nothing, and in float arithmetic -0 - 2.75f is exactly -2.75f. Writing the literal directly gives bit-identical results and reads plainly. The comment above already lists the tiers as plain numbers, so the code will finally match it.

I am keeping the cascading if structure and the thresholds at 0, 5, 15 and 30 as they are. Turning them into an else-if chain or a lookup would be a behavioural refactor, and that is out of scope. The same -0.0f - 1f and 0.0f + 10f pattern appears in the alpha layer and background positions, so I am cleaning those up too. Any test only needs to confirm the offset at each coinCount boundary stays unchanged.